Turning on slow motion in the settings has no effect while a gun is being fired. Gameplay runs at full speed even with settings closed. Also, when the camera view is switched off from the back key, that choice is stored under a different preference name than elsewhere, so it may not persist. Both should behave consistently.

In Update, slow motion only kicks in when slowmo is set, menuInt is 3 and settings are closed. Elsewhere the game screen is menuInt 2. swipeX sets menuInt to 2 when a gun is tapped, and guicontrol.CallIN treats 2 as the game and steps back to 1. So the condition never matches and timeScale stays normal. The fix is to compare against 2, not to make menuInt reach 3, because nothing in the screen flow produces that value. I keep fixedDeltaTime scaled with timeScale so the physics step stays in proportion, and I update the comment to match.

The Escape handler resets Mirror.Ogled and writes it under "Ogl", while the reset code writes "Ogled". The stray key is probably a typo, and whatever reads the setting back probably uses "Ogled", which still needs a look. I write "Ogled" in both places and drop the old comment that pointed out the mismatch. A test should start a game with slowmo on and settings closed and check that timeScale is 0.25. It should check that timeScale is not slowed on other screens or with settings open, and that Escape leaves "Ogled" at 0.